The rule screen's controller (RuleController) does not compile against the rules service, the rule model and the rule view models. It expects different member names for getting, updating, deleting, listing and counting rules, and for the enabled flag, the order options and the rule id. The screen needs to build and work without the existing service and model names it relies on changing.

The rules service already has Get, Update, Delete and GetRules, and ChangeRule saves a changed rule only if it still validates. RuleController calls these operations by other names: GetRule, UpdateRule, DeleteRule, GetRuleList and a count. It also reads ID and IsActive on the rule model, IsActive and OrderOptions on the edit view model, and Id on the list item. I could rename everything to match the controller, but other callers probably use the current names. So I add thin aliases that forward to the existing members. That keeps one implementation and the same validation path, because UpdateRule goes through Update and returns its ValidateResult unchanged.

The interface gets the same five members. CountRules is simply the size of GetRules(). On the model, the aliases must not become columns, so BrareTraEntities has to ignore ID and IsActive; I still need to check that. Tests should show that each alias gives the same result as the member it forwards to, including a failed validation on UpdateRule.